The installer's service step cannot be tested today. Under Mono there is no service control manager, so the tests only confirm that deployment stops at the services and that the installer then rolls back. Nothing checks that a full install succeeds: that the hypervisor driver, Android and log rotator services are created and running, that rollback removes them, or that recover mode (`/r`) keeps the user's disk images while recreating the services. I want tests that pin down these success paths end to end, so regressions in service handling are caught.

Right now the in-process deployment test lays a few payload files and wraps `StartDeployment` in `Record.Exception`, with a comment saying the services step cannot pass on Mono. The only thing it can check afterwards is the order of stages and progress percentages and the files and registry it finds. The `Installer.exe` test goes further. It expects the process to exit with the masked `ErrorCodes.UnhandledException` code and then reads the log for the rollback messages. So the whole success path after `CREATE_BRILALIX_SERVICES` is untested, and so is any behaviour that depends on real service state.

Other parts of the project are being changed so that service control works in the test environment. `LaySetup` now also has to copy a file named `sc` next to the binaries. The service state seems to be readable through `System.ServiceProcess.ServiceController`, probably backed by the `SYSTEM\CurrentControlSet\Services` registry tree. That is why the cleanup now has to delete that tree, together with the NDP key, the uninstall entry and the two shortcut files. Otherwise one test's services would leak into the next. I'll check that wiring against those other files before relying on it.

For the deployment test I'd rather have a precise failure than no service work at all. I lay the payload without the log rotator binary. The log rotator service is then still created but cannot start, and I assert the return code `-11` instead of swallowing an exception. With that failure point I can also assert that all three names in `ServiceNames` are registered after deployment. After `RollBackFreshInstall`, none of them should be left. The x86 driver is still written separately there. To stop repeating file layout in every test, a small `LayPayload` helper writes the agent, service, driver and root image, and takes a flag that controls whether the log rotator is included.

The installer-process tests change more. `StartInstaller` now always sets the .NET 4 `Install` value, so every test gets past the prerequisite check and not just one. It runs the process from the setup folder, the way it is meant to be launched, and it takes extra options so `/r` can be passed. `LaySetup` takes the cloud URL as a parameter. That lets the success test run inside `CaptureRequests` and check that both `install_status=STARTED` and `install_status=COMPLETED` are reported. The success test also checks that every service is `Running`, that the registry `Version` is `2.5.61.6287`, that the uninstall entry and desktop shortcut exist, that the driver was copied, and that the log says "Installation completed successfully".

Recover mode needs a first full install, then user data written as `Data.vdi` and `SDCard.vdi`, then the payload laid again before running with `/r`. Each run gets its own temp folder so the second log is read on its own. The test asserts that the data files still hold their contents. For each service it asserts that `sc delete` appears in the log at or before `sc create`, using `Assert.InRange` with a lower bound of 0 so that a missing delete fails the test. It also asserts that the service ends up running.

Some edge cases need care. Shortcut paths come from `InstallerUtils.GetFolderPath` with the common desktop and start menu IDs, so cleanup must use the same values. Service name comparison is case-insensitive and covers both services and devices, because the hypervisor driver is a device. Calling `DeleteSubKeyTree` with `false` keeps cleanup tolerant of keys that were never created.